In HardwareViewModel, the injected earphone configuration manager is stored in a field and constructor parameter both called configManager1. The name says nothing about what the dependency is for. It also reads as if a configManager2 might exist, and it sits awkwardly next to the separate configManagerFactory parameter. Readers have to trace the type to learn that it manages EarphoneConfig. The field and parameter should get a name that says what they hold, so the class is easier to read and maintain. Behaviour should stay the same.

HardwareViewModel takes an IConfigManager<EarphoneConfig> in its constructor as configManager1 and copies it into a private field of the same name. The field's only visible use is when an EarphoneViewModel is built for a detected earphone, where it is passed through as the first argument. The constructor also takes an IConfigManagerFactory, so a generic "configManager" name next to it is ambiguous. The numeric suffix suggests there is more than one config manager, and there isn't. I'll rename both the field and the parameter to earphoneConfigManager, because it names the config type it serves.

This is a pure rename. The type stays the same, and so does the constructor parameter's position between LiteService and hardwareMonitor. The this-qualified assignment keeps working, so the field and parameter can share the new name just as they shared the old one. I'll update the EarphoneViewModel construction to use the new field. I won't move the dependency into the factory or change the constructor signature. That would be a wider change than readability calls for.

One thing to check: if the DI container resolves constructor arguments by parameter name rather than by type, renaming the parameter could affect resolution. That is probably not the case here, but the container setup still needs a look. I should also search the rest of the file for any other use of configManager1 so nothing is left referring to the old name. No new test is needed beyond confirming the project builds and an earphone device still appears with a working EarphoneViewModel.